In PickUpManager.SpawnPickUp, the local variable that holds the shadow object is named tempPickUp. It actually holds the shadow loaded from the shadow prefab, not a pickup. Next to tempGO, which is the real pickup, the name misleads anyone reading or changing the shadow-placement code. The variable should be named for what it holds, with no change in behaviour.

SpawnPickUp declares two locals. tempGO is the spawned pickup. tempPickUp is only assigned inside the ground-hit branch. There it receives the PickUp_Shadow_Prefab instance, is named tempGO.name plus "Shadow", is lifted 0.01 along hits.normal, is turned with LookAt so it faces along the normal, and is parented under pPickUpGroup. Because "tempPickUp" suggests the pickup itself, a reader could easily mix it up with tempGO. I'll rename it to tempShadow. I'm not restructuring the shadow code into a helper, because the goal is clarity, not a refactor.

The rename is purely local. The variable is declared and used only inside this method and is never returned: SpawnPickUp hands back a GameObject, probably tempGO. So no caller is affected, and the declaration and every use in the hit branch must change together. I'm not touching the prefab path, the object name string, the offset or the parenting. CameraScript is getting a similar parameter rename (rotation to aRotation), in line with the a-prefix convention used elsewhere. No new test is needed. Existing pickup spawning should still produce a shadow named after the pickup, sitting just above the hit point.